Formulas that take a bar offset fail to parse. This affects the form the formula dialog inserts, such as "EURUSD.close( 1 )", as well as indicator calls like "mva(1)" and the bars argument of platform functions like core.crossesOver. A plain whole number should be accepted wherever a number of bars back is expected. A fractional number such as 1.5 should still be rejected.

SelectValueNode gives a value node its readings through the same widening and narrowing used for constants. A non-numeric value gets exactly one reading. An Integer can widen to Double, but nothing lets an integer literal satisfy a Period parameter. The indicator and stream syntax entities now take a Period (bars back) instead of a Stream, and platform functions already have Period arguments. Because of this, "mva(1)" and "close( 1 )" find no matching reading. I am adding one more alternative: when the node's ResultType is Integer, it also yields an ASTValueNode whose SyntaxEntity has ResultType Period. It copies the name, type, priority and AssociatedEntity, just as the Double reading does. I am doing this only for Integer, not Double, so "close(1.5)" still fails. I am also updating the doc comment.

Tests should check several things. "close( 1 ) > mva(0)" should parse. "core.crossesOver(close, mva, 2)" should parse, and its last leaf should resolve to Period. "close(1.5) > 1" should be rejected. The existing dependency test needs new formula text, because mva no longer takes a source stream.